When a weapon is swapped during a round, the new weapon does not swing properly, or the old one swings in its place. A removed weapon also stays attached to the character. Swapping should give a working weapon and leave no leftover weapon objects.

Today SetWeapon calls RemoveWeapon, takes the weapon from weaponSelector.addWeapon and binds damage points to it. It then overwrites currentWeapon with GetComponentInChildren<Weapon>(). Unity's Destroy is deferred, so the old weapon is still among the children at that point. The lookup can return the stale weapon, which then gets the AttackCompleted handler and the trail while the new one only has damage points. RemoveWeapon also calls Destroy(currentWeapon), which destroys only the Weapon component, so the weapon's GameObject stays under the character.

The fix is to keep the instance returned by addWeapon rather than searching the children again, and to destroy currentWeapon.gameObject. I'll update the comment to say the old weapon lingers until the end of the frame. The test should run a round, set HAMMER and smash a file cabinet to prove the weapon swings. After RemoveWeapon and a frame, it should assert that no child transform name starts with the hammer name and that no exceptions occurred.